At startup, Firebase initialization always logs "Firebase is ready" and grabs the default app, even when the dependency check reports that dependencies could not be resolved. The ready message should appear only on real success, and failures should be reported clearly with their status.

Right now Start calls FirebaseApp.CheckAndFixDependenciesAsync and, in the ContinueWithOnMainThread callback, never looks at the task's result. It takes FirebaseApp.DefaultInstance and logs "Firebase is ready" no matter what. So a missing or outdated dependency is hidden behind a success message, and later Firebase calls fail with no clear cause. The fix is to read task.Result. Only when it equals DependencyStatus.Available should the code touch DefaultInstance and log ready. Any other status goes to Debug.LogError, with the status value in the message so the actual reason shows up.

One caveat: reading task.Result on a faulted or cancelled task probably throws rather than returning a status. Checking the status is the minimum needed here. The auth callbacks are adding an IsCanceled guard for a similar reason, and a matching guard may be worth a look later. A test should check both paths: Available logs ready, and a non-Available status logs the error without claiming readiness.